References to `GameDataMgr` in the gemstone compose mediator, and in several other mediators and message handlers, are probably no longer safe to leave unqualified. These files import both `ALDAREX` and other namespaces such as `ZMG`, and a short name that more than one of them can supply can fail to build or bind to the wrong type. Every use of the game data manager in this panel should point, without doubt, at the `ALDAREX` one. The panel's behaviour must stay exactly as it is: compose requests clear the selection, row counts are the same, and the gem bag lists the same gems.

The gemstone compose mediator reads and writes shared game data in several places. It does all of this through the short name `GameDataMgr`, which resolves only because the file imports `ALDAREX`. It clears `equipData.CurSeleteGemstoneID` to 0 right after calling `ReqEquipGemstoneCompose`, for both the single compose and the bulk compose of `composeMinNum` results. `UpdateFace` reads `propData.GetGemstoneList().Count` to set the wrap's `minIndex`, reads the current selection, and looks up the selected gem and its extra item through `GetPropUnitInCfg`. `RefreshGemstone` pulls the same gemstone list to fill each cell. The same file also imports `ZMG`, and `ZEvent` and the `IZU…` interface it implements probably come from there.

The trouble is name resolution. Once more than one imported namespace can supply a type called `GameDataMgr`, the unqualified name becomes ambiguous. The other files moving alongside this one suggest that this is the situation. `EquipFaceMdt` swaps its `ALDAREX` import for `ZMG`, and `MsgTotem` gains `DRARIRO`, but both keep reaching the data manager as `ALDAREX.GameDataMgr`. I have not confirmed which namespace introduces the clashing name. That needs a check, but the fix does not depend on the answer.

I could use a using-alias at the top of the file, or keep `using ALDAREX;` and rely on it. The alias is tidy, but it hides the choice in one line that a later import change could quietly break. Keeping the wildcard import keeps the ambiguity alive. Dropping `ZMG` is not an option, because the file still needs it for its event and update types. So I will drop the `ALDAREX` import and write `ALDAREX.GameDataMgr` at every use. That matches how the sibling mediators and `MsgTotem` are being written, so the whole codebase reads the same way. The cost is some longer lines, such as the `GetPropUnitInCfg` call whose argument is itself a `CurSeleteGemstoneID` read. Both halves of that line need the prefix.

Removing the import has a risk of its own. Any other type this file uses unqualified that lives only in `ALDAREX` would stop resolving. `PropUnit`, `GemstoneUnit`, `GemstoneItem`, `MsgEquip` and `JSUtil` stay unqualified, so I need to confirm where each one is declared before I drop the using. If any of them sits in `ALDAREX`, it needs the prefix too. The `ALDAREX.` prefix on the data-manager calls only works if there is no nested namespace or type called `ALDAREX` nearer in scope. That is worth a quick look as well.

This is a build-wide cleanup. `EquipFaceMdt`, `EquipStrengthenFaceMdt` and `MsgTotem` get the same treatment, and other files that still use the bare name probably need it too. I will search the project for unqualified `GameDataMgr` instead of waiting for the compiler to point at them one at a time. None of the logic should move: the comments about clearing the selection before the reply, the 0.33 row approximation and the 15-slot minimum all still describe the code after the edit.

A test should first confirm that the project compiles with no ambiguity errors. After that, the panel should behave the same. A single compose and a bulk compose must each send their request and then leave `CurSeleteGemstoneID` at 0, so the next `UpdateFace` shows the empty face. A bag of 7 gems should still give `minIndex` of -2. The one-key text should still name the next-level gem, and `RefreshGemstone` should still place the gem from index |realIndex|·3 + wrapIndex % 3.